Nothing covers the archer's full-gauge final strike today, and that strike's effect is loaded from a downloaded bundle. It slows or stops game time while it plays. We need coverage showing that the strike actually plays from its bundle and that time returns to normal afterwards, with the anger gauge spent, so the stage doesn't stay stuck.

The stage tests already drive a GameSession through the lobby, into a stage and walking, and check things like gold on the account. None of them fires the full-gauge attack. That path is risky because its effect comes from a downloaded bundle and changes Time.timeScale. If the bundle doesn't load, or the effect never finishes, timeScale can stay off 1 and the game looks frozen. I only want to add a test, following the existing pattern of Enter and Walk.

The test fills the gauge directly with CharacterMovement.Gamer.AngerChange(1000) rather than fighting to build it, so it stays deterministic. It then presses and releases FullGageBtn as "down" and "up" commands. It should pin two things. First, within a short wait, Time.timeScale leaves 1, which proves the strike started. Second, within a longer wait, timeScale is back at 1 and nAnger is 0, which proves the bundle played to the end and the gauge was used up. Both assertions include s.Screen so a failure shows what was on screen.